Each test scene keeps its own way of faking MasterAudio and its own way of asking whether a sound is playing. InteractionScene has a Playing helper, PuzzleScene has its own Audio builder and Playing helper, and the sound tests call BaseScene.Sounded. The item tests borrow InteractionScene's helper. These copies build sound groups differently, for example with different clip lengths, and they are easy to let drift apart. The goal is one shared way to set up the fake audio and one shared check for "is this sound playing", used the same way across every test class.

Right now InteractionScene builds one MasterAudioGroup per sound name under MasterAudio.Instance, each with one variation holding a blank clip. Its static Playing(sound) finds that group and returns true if any child AudioSource is playing. PuzzleScene repeats the same work in its own Audio(params string[]) method. That version creates the MasterAudio object itself, uses four-second blank clips, and has its own Playing that looks the group up through GameObject.Find("MasterAudio"). SoundTests ask BaseScene.Sounded instead. ItemTests reach across into InteractionScene.Playing even though the check has nothing to do with interaction. So one question has three answers, and each scene has its own setup.

I want a single Playing(sound) on the GameTest base class that every test class already inherits, so a test just says Playing("lantern_on"). The group builder moves into Scenes.SoundGroup(parent, name, clipSeconds). InteractionScene's loop becomes one call per sound with a one-second clip. PuzzleScene calls GameTest.Audio(4f, sounds) inside its scene registration, which keeps its four-second clips.

Clip length matters here. Some puzzle assertions check that a sound is still playing after Host.RunSeconds(0.7f), and other assertions check that it has stopped, like the screwdriver motor after 3.1 seconds. A clip that is too short could make a "still playing" assertion fail. So the length stays a parameter rather than being unified. I also need to check that a shared Playing works whichever way MasterAudio was created. That means both the Instance set up by InteractionScene's scene and the one built through the Audio helper. The safest lookup is probably MasterAudio.Instance rather than a find by name. I should also confirm that Sounded in BaseScene means the same thing as "a variation's AudioSource is playing" before swapping it. If it was checking something looser, such as a sound that merely fired this frame, assertions like the crate_push loop could behave differently.

Beyond this file, every call site in InteractionTests, PuzzleTests and SoundTests switches to the inherited Playing. The old per-scene helpers go away so nobody reaches for them again. I need to check that the Linq usage that supported the removed helpers is still needed wherever else it appears. No new test is needed; the existing assertions are the check. They should keep pinning down both the positive and the negative cases, for example lighter_burn stopping after the lid closes and screwdriver_motor ending after its run. That shows the shared helper reports a stop as well as a start.